In the weapon customization screen, equipping a silencer updates the rifle's stats and ID, but the silencer model is not shown on the gun in the preview. Removing it likewise leaves nothing changed visually. The preview should show the attached silencer and hide it once removed.

The host setup currently looks up the "UIGunParent" tagged object under weaponObject and passes it to both WeaponCustomization and WeaponScreen. The customization screen probably shows a gun model from a different place in the store hierarchy, so the silencer part ("SilencerSuppressor") never gets toggled on the model the player actually sees. My fix is to search the whole store for the tagged gun parent. That way the customization screen and the weapon screen both use the object that is really rendered, and I don't need a second lookup or special wiring just for silencers. I should still check that exactly one "UIGunParent" exists under store, so the lookup doesn't become ambiguous.

The existing test already buys and removes SL_1 and checks gold, stats, and server data. I'll extend it to assert that SilencerSuppressor is shown after the purchase and hidden again after OnRemoveBtnClick. That pins down both directions of the visual toggle.